Local names in the plugin loading code of the managed product plugin wrapper are hard to read. In LoadPlugin, the variable that holds the LoadPluginResult is called "success", yet it also carries NotAPlugin, FailedActivation, FailedAuthentication and Unknown. The activated plugin instance is called "obj". This is part of a wider cleanup of cryptic or misleading local names across the shared and client code. The goal is names that say what each variable holds. Behaviour, return values and description messages must not change, and nothing outside the method should see a difference.

LoadPlugin authenticates the signed assembly, walks the candidate types and creates the first one with Activator.CreateInstance. It then reads ProductName and IsInstalled through reflection on get_ accessors. If the product is installed, it also reads InstalledVersion, Executables, SupportedVersion, ServerAddress and CommandLineArgs. After that it assigns the product to the plugin and breaks out of the loop. The outcome is tracked in a local named "success" that starts as LoadPluginResult.Unknown. It becomes Success inside the loop, or NotAPlugin when nothing matched. It becomes FailedActivation in both catch blocks, the loader-exception one and the general Exception one. It becomes FailedAuthentication when authentication fails. That same variable is what the method returns.

The problem is only naming. A variable called "success" that usually holds a failure code invites misreading, for example a check like `if (success == LoadPluginResult.Success)` looks redundant at a glance. "result" fits the enum it carries and the method's documented return, "the result of loading the library". "obj" says nothing. The value is the activated plugin instance and is the target of every reflective Invoke, so "instance" describes it better. I am keeping to renames. Restructuring the reflection calls or the loop's single-iteration break pattern might be worth doing, but it would change the scope of a cleanup that should be reviewable as a pure rename.

Edge cases are mostly about not missing an occurrence. The name "success" is assigned in six places: the Unknown initialiser, Success, NotAPlugin, the two FailedActivation catch arms and FailedAuthentication. It is compared once and returned once. A missed spot would either fail to compile or, worse, still compile if some other variable of that name were in scope. I will check that none exists in the method. The ManagedProduct constructor also takes the instance, so that argument has to follow the rename too. The out parameter "description" and the message strings stay as they are.

The other files in the same sweep get the same treatment. In the version-check loop, "i" becomes "part" and "num" becomes "number". "prop" becomes "properties" in the operation-context helper. "bSuccess" becomes "success" in the email helper. "InputFileToken" becomes "inputFileToken" and "cert1" becomes "certificate" in the authentication helper. In the plugin manager, "kvp" and "pi" become "plugin", and the "succceeded" misspelling is fixed. That file also carries SuppressMessage attributes that repeat an identical CA1304 entry, and I will drop the duplicate. None of these touch public signatures, so callers should be unaffected. It is still worth a quick search for reflection or string-based references to the renamed locals, though locals are unlikely to be referenced that way.

For testing, the useful thing to pin down is that every LoadPluginResult path still returns the same value with the same description text. Those paths are a valid signed plugin, an assembly with no plugin types, a type that throws during activation, a missing dependency that raises the loader exception, and a file that fails authentication. Existing tests of LoadPlugin, if any, should pass unchanged. A successful build is the main guard against a missed rename.